After Tools > Hotel List has searched, opening another device's form from the main grid shows the room host's settings instead of that device's own. For example, SH5106BG 2-5 should show its five serial ports. Every device form should read its own device.

The "HotelModule" family's Find takes the device type and dindex and returns the first entry in CsConst.myHostLists whose DIndex matches, without looking at the type. The Hotel List search probably fills myHostLists with a host entry for every module it finds, keyed by index. After that, any device whose dindex has an entry, such as the SH5106BG, is claimed by this family. Its form is then read through DownloadMHRCUInforsFrmDevice as if it were a room host.

The fix is to check the type first: Find returns a host entry only when HotelHostDeviceTypeList.RENVETOHotelHostModuleDeviceTypeLists contains the type, and returns null otherwise, so a later family can match. I could stop the search from adding non-host modules to myHostLists instead, but other code may rely on those entries, so gating here is the narrower change. The lookup by dindex stays the same for real host types. The test runs the Hotel List search, closes the list, opens row 2-5, and asserts that dgvRS has 5 rows. It clears myHostLists afterwards.